The shop purchase test stops after checking money, hard currency and the noAds flag. Nothing yet checks what the garage shows for the bike from the pack. It should show that bike unlocked with its near-miss, speeding and wrong-way bonus marks lit. A plain bike should show those marks dark. This guards the garage display against regressions.

Today the pack purchase test only checks currency balances and the noAds PlayerPrefs key. The test scene's garage has no Extras object, so there is nothing to inspect for bonuses. I need the scene builder to give the garage an Extras child. It holds a life count, a life toggle, and one ToggleSprite for each bonus (_NearMiss, _Speeding, _WrongWay). Each toggle gets sprites named "on" and "off", so the test can read plain text state instead of comparing sprite references.

In the test I get the garage from mc.garageController. I collect the SpriteRenderers under Extras and skip the first, which is probably the _Life renderer, so only the three bonus marks remain. After the purchase, selectedCarIndex should be 2 and the padlock should be hidden, with all three marks "on". Tapping PreviousCar moves to a plain bike, and all three marks should read "off". The renderer order depends on the order the children are added, so the skip is fragile if that order changes. The test still ends by asserting that no exceptions were thrown.